When I drive the MainMenu scene from the console tool, it does not match what a player sees. The scene's AchievementController object is never created, because only the EnterPoint is set up. A `click` picks the first active object with that bare name, so a name used by several buttons (for example a `MainButton` or `Label` inside different windows) cannot be targeted. The tree dump also lists NGUI windows that are faded out to alpha 0 as if they were on screen. I want the scene complete, clicks addressable by a path such as `Language/MainButton`, and the dump limited to visible windows.

Today, starting a scene looks up its EnterPoint type and adds it to a new "EnterPoint" GameObject. Nothing else is created, yet the main menu also expects an AchievementController object that no game code creates. I plan a small table from scene name to an (object name, component type name) pair. The component type is resolved through the game assembly, as the EnterPoint types already are. I create that object before the EnterPoint, so it probably exists by the time the EnterPoint's start-up runs. MainMenuTests set the scene up the other way round, with the EnterPoint first and then an AchievementController GameObject.

`click` currently compares `o.name == arg` across all active objects. That fails as soon as two windows share child names. I will build each object's full transform path and compare it with a leading "/" on both sides. This way a bare name still works, and a suffix such as `Language/MainButton` narrows the match. The slash also keeps whole-segment matching, so `Button0` does not match `XButton0`. It is still first-match among active objects, so an under-specified path stays ambiguous. The error message still says "named", which is acceptable.

For the dump, `Show` skips only inactive objects. NGUI hides windows by fading the panel's alpha, not by deactivating them. The tests treat a window as shown only when its clip's alpha is 1. I will find a component whose type name is `UIPanel` and read its float `alpha` property through reflection, then treat alpha <= 0 as hidden. Reflection keeps the check loose, and a missing panel or property just means "not hidden". A hidden node returns early, so its whole subtree drops out, and that matches what is on screen. A test should pin three things: a click by a path suffix, a faded-out menu missing from the dump, and the AchievementController being present after starting MainMenu.